An admin group whose channel power is set to 频道管理员 (channel admin) or 栏目总编 (managing editor) for the job channel should be able to manage every job class. Today such a group, when no individual class is ticked, sees no jobs on the job admin page. The class tree on the add page is empty, and the applicant records page shows no applications. The group's rights should cover the whole job channel without anyone ticking each class by hand. Recruiters in such a group need to list, add, edit and review applications across all departments.

The job admin page narrows everything to ChannelClassAdminPower.AdminClassAdd. That covers the class tree for add, delete, edit and the default query, plus the "ClassID in (...)" filter in the listing. The member-job page builds its filter from the same value. AdminClassAdd holds only the classes explicitly ticked for the group. The ChannelAdminPower level (SuperPower, ManagePower) is never consulted, so a channel-level admin with no ticked classes gets an empty list. The "ClassID in ()" clause is also probably broken SQL in that case. Nothing here treats channel-level power as implying all classes.

I could special-case the power level inside each page. But both job pages, and probably other channel admin pages later, need the same rule. So I'll put it on the shared base class as a property, AdminClassList. If ChannelAdminPower is neither SuperPower nor ManagePower, it returns AdminClassAdd unchanged, so ordinary class-scoped admins behave exactly as before. Otherwise it loads every class of the current ChannelID through JcClassRSet and joins their IDs with commas. The result fits straight into both LoadByChannelID and the SQL IN clause. Then I replace every AdminClassAdd use in the job page and the member-job page with the new property. One edge case remains: a channel with no classes at all would still produce an empty list. I'm leaving that as is, since it isn't realistic for the job channel.

A test should create an admin group with 职位查询, 职位添加 and 应聘记录查询 rights and channel admin level 3, with no classes ticked. It then adds a member to that group and logs in as that member. It should check that jobs from different departments (市场部, 技术部) appear in the listing, and that the add page's tree shows an existing class. It should also check that the applicant records page shows an existing application.